Calls to the CRM organization service fail outright when the server returns a transient fault such as throttling or a temporary outage, even though the handler already recognises these faults and knows how long to wait. Callers want one shared way to run a service call so that transient faults are retried a bounded number of times, while every other fault reaches them unchanged.

The handler class already has IsTransientError to classify a FaultException<OrganizationServiceFault>, and DisplayTransientError to build a message and report a suggested delay through an out parameter. It also has TransientRetryDelayBase, which defaults to 2, and the ThreadStaticDebugger that callers such as the Associate path set on the current thread before a service call. Nothing ties these together, so every caller would have to write its own retry loop. I'll add one generic helper that takes a Func<T> and a maximum number of tries, plus an Action overload that wraps the call so it returns a dummy value. An exception filter with a when clause lets only transient faults that still have tries left be caught. The last failure, and any fault that is not transient, propagates with its original stack.

I wait for the larger of the suggested delay and TransientRetryDelayBase, so a zero or missing suggestion never turns into a tight loop. The message goes to ThreadStaticDebugger only when it is set. inMaxTries counts all calls, not retries, so a value of 1 or less makes exactly one call. Tests should pin down four cases: the exact number of calls, that a non-transient fault is not retried, that the final transient fault is rethrown, and that the return value passes through.